When an activity is saved, only the cached task model of one task (actTask1) is cleared, by its TaskId and its TaskNo. Other tasks belonging to the activity keep stale cached models, so readers see outdated task data until the cache expires. Every task of the saved activity should have its cached model invalidated.

Before the activity is saved, the code clears the two GetResActivityTaskList cache entries for the activity, with suffixes "_1" and "_2". It then clears the GetActivityTaskModel entries for actTask1, keyed by CustomerEnCode plus TaskId and by CustomerEnCode plus TaskNo. actTask1 is probably a single element taken from the actTask collection, so any other task in that collection keeps its cached model after an update. That staleness is the bug.

My fix is to loop over actTask and remove both keys for each task, using the same key format as before. That way no lookup path, by id or by number, keeps a stale entry. I still need to confirm that actTask holds every task affected by the save. If it could be null, the loop would throw, so I should check how it is filled. A test should save an activity with several tasks and assert that the GetActivityTaskModel entries for every task are gone, under both the TaskId key and the TaskNo key.